The test suites each simulate the Back key in their own way. One menu test class has its own private helper that presses Escape and then runs the game for a second. Other game tests write out the same two calls inline. The wanted outcome is one shared way for any test to "press Back and let it settle", so the behaviour stays consistent and is not copied around.

Right now GameMenuTests has a private static Escape that calls Host.PressKey(KeyCode.Escape) and then Host.Run(1f). GameTests repeats those two lines by hand before tapping a mode button. If the settle time ever needs tuning, I would have to find every copy. The static Game class already collects test actions like Board and Tap, so a public Game.Escape there is the natural home. It matches how the tests already read, for example Game.Tap("playgame"). Keeping the helper private to one test class and duplicating it elsewhere would just move the problem.

The behaviour must stay identical: the key press, then one second of simulated time. The menu test's escape chain (game to mainmenu to ModeSelection to the quit alert) and the screen-height camera test depend on that one-second settle. I'll move the body unchanged, delete the private copy, and switch every call site to Game.Escape. Other test files may have the same inline pair, so I should search for Host.PressKey(KeyCode.Escape). No new test is needed. The existing menu and mode-switching tests passing unchanged is the check that nothing shifted.